When an explosive barrel goes off next to a dinosaur, the dinosaur takes the damage but treats the barrel as its attacker instead of turning on the player. A dinosaur hurt by a blast should react, chase and attack the player, as it would after being shot.

Right now Explosion gathers every collider inside ExplosionRange with Physics.OverlapSphere. It calls ApplyDamage on each BaseStatus it finds with full ExplosionDamege, the Body region, and the barrel's own gameObject as the hitter. The dinosaur's hit reaction probably records that hitter as the thing to chase. The barrel then runs base.Explosion and is likely removed, so the dinosaur ends up pursuing an object that is gone instead of the player. Passing the player is not an option, because the explosive has no record of who set it off. Passing null says honestly that the blast has no attacker, and I'll note that in the comment.

I still need to confirm that ApplyDamage and the dinosaur's Behited handling accept a null hitter and fall back to targeting the player. The barrel also hits its own collider, and that must keep working with null. A test should put a dinosaur 1.5 units from a barrel with ExplosionDamege 40 and check its hp drops from 200 to 160. It should then check the dinosaur runs Behited, Shout, Chase and Attack until the revive panel appears.